Applying a face preset fails when the character is dressed without a face or body style item. The face renderer is dereferenced right away, so a missing face or body item throws. The rest of the preset is then never applied: slider values, eyelash and eye morphs, and the play status. Outfits or test setups that leave out the face or body should still get the remaining parts of the preset, and the face and body parts should simply be skipped. Picking a preset such as Face4 in that state should work without an exception.

In the preset-application path, the controller looks up the renderer for the current "face" style item through FindCurDressedStyleMeshRenderer. It immediately reads material.color from that renderer into mFaceColor, then fetches a MegaMorph component from its gameObject into mMegaMorph. It does the same for "body", reading material.color into mBodyColor. Later code tests these renderers against null, so the lookup can apparently return null. The unconditional reads at the top throw first, though, so those null tests never see null. Further down, mMegaMorph gets eighteen SetPercent calls, indices 0 through 17, for face size, eyes, nose, mouth and chin, again without any check.

The cause is plain. When no face or body item is dressed, the lookup yields null and the first member access raises. Everything after that point in the method is lost, including the eyelash morph, the eye-color morph and whatever sets the play status.

My plan is to guard each dereference where it happens. The face color read and the MegaMorph fetch go together inside one null check on mFaceSkinRenderer, because the morph lives on the face object. The body color read gets its own check. I could have bailed out of the method early when the face is missing, but that would drop the eyelash and eye parts of the preset, and those are exactly what should still apply. I could also have made the lookup return a placeholder renderer, but that would hide the absence from the existing null tests further down, which already express the intended skipping behaviour.

Because mMegaMorph is only assigned inside the face guard, the block of SetPercent calls has to be wrapped in a null check on mMegaMorph. That check also covers a face renderer that exists but carries no MegaMorph component, since GetComponent would return null there. One subtlety: mFaceColor, mBodyColor and mMegaMorph are fields, not locals. If a face was dressed earlier and later removed, a stale mMegaMorph could survive if nothing resets it. Whether anything resets it before this point still needs a look. mEyecolorMorph is still used without a guard after this block. I am leaving that as it is for now, because the scenario I care about removes only the face and body items. I'll keep in mind that it would need the same treatment if the eye item can also be missing.

Nothing else in this method should need to change. The later null tests on the face and body renderers now behave as their comments intend. Callers that read mFaceColor or mBodyColor will get whatever those fields held before when the item is absent. That is probably acceptable, but worth checking wherever they are used.

The test should cover the failing scenario end to end. It refreshes the dressed style items, filters the prefab list to drop anything starting with "face" or "body", and picks Face4. It should then assert three things: slider value 1 still reads 0.9, the eyelash_004 renderer's MegaMorph reports percent 20 at index 0, and the shared controller's mPlayStatus is Playing. Those pin down that the code past the face and body section actually ran instead of throwing.